Two gameplay rules are broken. An upgrade whose price is only coins can be bought again after it is unlocked, so it keeps draining coins. It should sell once, like every other upgrade. Also, a hub screen with no entry marker in its prefab data is probably not built when Bob enters it, which strands the player.

In the shop purchase check, `CanBuy` loops over the five `CostTypes` slots and skips a slot whose type is zero. The `Unlocked` test sits inside that positive-type branch. An upgrade paid only through `CoinCost` has no positive cost type, so nothing ever blocks it once owned, and each confirm charges coins again. Slot 0 of shop 9 (index 80) is one such upgrade. The fix that matches the code is to move the `Unlocked` check out of the loop so it runs once per purchase, whatever the cost slots hold. The later coin check stays as it is. To pin this down, the test sets `ShopReference` to 8 and coins to 600, selects the item, and confirms. It then expects `Unlocked` to be set and exactly 300 coins left, meaning one charge.

For the hub, building the screen probably depends on an entry marker in `PrefabAnimBGData`. That lookup still needs a look to see why a missing marker stops it. I'll clear the marker at offset 713 + 11*31 + 2, place Bob at (11, 2), press E, and assert `OverworldScreen` becomes 1.